Every ReadFrom in the Jce message classes casts the result of JceInputStream.Read back to the field's own type, such as UserId or Dictionary<string, string>. These casts are noise and hide type mismatches until runtime. Reads should be statically typed so that the compiler catches a wrong field type.

Right now each ReadFrom passes the current field value to _is.Read as both the type template and the fallback for a missing optional tag, then casts what comes back. The casts exist because Read hands back a loosely typed result. In this class that applies to tId and mpExtraData. The scalar fields here, lRoomId, lChannelId and the rest, are already assigned without a cast. The fix is for the stream's Read to return the same type it is given, probably through a generic overload, so every call site can drop its cast. I prefer that to keeping the casts or adding per-type helpers, because the template argument already carries the type.

This touches every message class, not just this one. Comments that explain the cast need rewording, including the one about vRoom. A missing tag should still leave the field as it was, so mpExtraData stays null when tag 7 is absent. A null template for a collection or struct probably gives the stream no runtime type to go on, so that case still needs a look. A test should round-trip a message with and without its optional map and struct tags, and check the values that come back and the null handling.